The SOAP service methods for burning and fetching discounts (burnDiscount and getDiscount) carry clutter that makes them hard to read and review. Each one creates a coupon controller that is never used. burnDiscount stores a discount lookup result that nothing reads. Locals have cryptic names like rGD and rDR that say nothing about what they hold. I'd like these two methods tidied so a reader can follow the flow at a glance, with no change in behaviour: same calls to the discount service, same response codes and messages, same returned discount values.

Both methods start by building a CouponControllerBF into coupC and a Controlador. Only the Controlador is used later, for GetApiKeyFromStation. coupC is never touched. In burnDiscount, the result of ds.GetDiscountByCode goes into rGD, but the method then only checks purchaseValue, calls AssociateToStation and calls RedeemDiscount. rGD is never read. The RedeemDiscountDTO sent to RedeemDiscount is called rDR. In getDiscount, the same lookup is called rGD, and that value really is used to build the ResponseDiscount.

I'll drop the coupC construction from both methods. Before I do, I should check that the CouponControllerBF constructor has no side effects the service relies on. If it turns out to do real work, I'll keep it. In burnDiscount I want to keep the GetDiscountByCode call itself and only drop the variable. The call reaches the discount API before any redemption. If it throws for an unknown code, the surrounding catch handles that, and removing the call could change which error a caller sees. Deleting it would be a behaviour change, not a cleanup, so it stays as a bare statement. Whether the lookup should have a purpose there is a separate question.

For the renames, rDR becomes redeemRequest, since it is the request body for redemption. In getDiscount, rGD becomes discountResponse, since it wraps ResponseCode and ResponseObject. Every use in the Response<ResponseDiscount> construction has to follow the rename. The response code, the CheckResponse message and ResponseObject.Discount must stay exactly as they are. I'll leave the rest alone: the purchaseValue guard, the AssociateToStation check on ResponseCode == 0, and the exception handling.

No new tests are strictly needed. If the methods have coverage, it should confirm that burnDiscount still calls GetDiscountByCode, AssociateToStation and RedeemDiscount in that order. It should also confirm that getDiscount returns the code, message and discount from the lookup unchanged. The build is the main check that no reference to the old names is left behind.